The edit-listing page's new-town code no longer builds. Its bare `Site.GetSiteById(SiteId)` calls are ambiguous or resolve to the wrong `Site` now that other names are in scope. Both the "Add New Town" and "Request New Town" emails must keep using the site's name in their subject.

In this file, two handlers look up the current site with a bare `Site.GetSiteById(SiteId)`. They put `s.Name` into the subject line of an email sent from the current user to the `GlobalEmailBcc` address. One handler is for adding towns, the other for requesting a new town. Related files are starting to import `ralmeVio.CMS` and to qualify `Page` as `System.Web.UI.Page`. So more than one `Site` is probably reachable by simple name from `ralmeVio.Administration`. The compiler then either reports an ambiguity or binds to a type or member that has no `GetSiteById`. I'll confirm which `Site` types are in scope rather than assume.

I'd rather not reorder usings or add an alias. That would change how `Site` resolves everywhere else in the file, and could break other code quietly. I'll fully qualify both calls as `CMS.Data.Entities.Site.GetSiteById`, matching the fix in the listings grid. The result is still assigned to `CMS.Data.Entities.Site s`, so the type matches. Nothing else changes, including the existing null checks on the popup controls. A test should check that the page compiles and that both email subjects still start with the site's name.